The remote-device vessel store still throws "not built" errors for several operations that the client needs when it talks to a remote device. These are fetching a vessel's data row, fetching a vessel's metrics (honouring whether the user's permission level gets diagnostic metrics), listing the job types that are valid for a scan vessel, and fetching the scan pattern a vessel used at a given scan time. Any screen that touches these on a remote device fails today. They should return real data from the device, the same way the neighbouring lookups already do.

Today the remote vessel store is half finished. GetSearchVessel, GetScannedScanPatterns and GetAllSearchVessels already work. Each builds a request object with DeviceDescriptor set to Device, calls Do with its arguments, and passes .Value through WsConvert.To to get the client-side type. When an array comes back null, they fall back to an empty array. GetVesselRow, GetVesselMetrics, GetValidJobTypes and GetScanPattern still throw StoreSet.NotBuilt. Any caller of these on a remote device gets an exception rather than data. The fix is to bring these four in line with the established pattern.

For GetVesselRow I convert the response straight to VesselDataRow through a GetVesselRowReq, which mirrors GetSearchVessel. For GetVesselMetrics the device returns Gen1ServerMetric records. I pass the vessel ID and pl.GetsDiagnosticScanVesselMetrics, so the server decides whether diagnostic metrics are included rather than the client filtering afterwards. Then I wrap each record with Metric.CreateScanVesselMetric and build a MetricList. A null response becomes an empty array, as GetScannedScanPatterns and GetAllSearchVessels already do, so the Select cannot fail on null. For GetScanPattern I send the vessel ID and the scan datetime. The response converts to a ScanPatternState, and ScanPattern.Create builds the pattern from it. If no state comes back I return null rather than call Create with null. Whether callers already expect null for "no pattern at that time" still needs a look.

GetValidJobTypes needs no new round trip. CommonStoreSetMembers, built over StoreSet, probably already holds the shared logic that works out valid job types from a vessel. I could add a server request for it, but reusing the shared member keeps local and remote behaviour identical. I call ToArray on the result so the enumerable is evaluated once, inside the store, and callers do not re-run it lazily against the store set.

The request types GetVesselRowReq, GetVesselMetricsReq and GetScanPatternReq have to exist with Do signatures that match these arguments. That means one int for the row, an int and a bool for metrics, and an int and a DateTime for the scan pattern. WsConvert also has to be able to map their payloads to VesselDataRow, Gen1ServerMetric[] and ScanPatternState. I am told no other code file changes with this. So I have to check that these requests, those conversions, CreateScanVesselMetric and ScanPattern.Create already exist with matching signatures; if any is missing, this cannot build on its own. I also need Select available in this file. Other NotBuilt members such as SaveUnmix, Remove and GetVesselArchivalInfo stay as they are.

Tests should pin down several things. A null metrics payload must give an empty MetricList, not an exception. The diagnostic flag must be forwarded from the permission level. A null scan-pattern state must give null. The row and pattern calls must send the vessel ID and datetime through unchanged. GetValidJobTypes must match what the common members return for the same vessel.